The Android chat row code is being moved onto a shared row and holder base and a renamed list adapter type. This row still refers to the old adapter type and carries unused imports, so it no longer matches the rest of the chatting code. It needs to compile and behave as before.

This row fills its description text from the message, then gets the adapter from the context, which it casts to ChatView. It takes the adapter's shared click listener and passes it to getMsgStateResId, which sets the message's send state. Today it declares the adapter with the type ChattingAdapter. The adapter type is now named ChattingListAdapter, so I change only that local declaration. The ChatView.ChattingAdapter property keeps its name, so the cast and the getOnClickListener call stay as they are. The cast still throws if the context view is not a ChatView, and I leave that unchanged.

While I am in this file I drop the imports it no longer uses: Android.Preferences, Android.Text.Style and the XForms IM.Chatting namespace. Other rows that still name ChattingAdapter probably need the same fix, and I still need to check them. A test should confirm that a failed message still shows the resend icon with the adapter's listener attached, and that a message being sent still shows the progress bar.